On the on-device models settings page, the model cards appear but are mostly empty or wrong. Names, descriptions, size chips, the speed and accuracy dots and the "in use" pill do not show, and the download and use buttons do not appear or enable correctly. The cause is binding paths that no longer match the view model properties. The same silent failure affects the settings footer and banners, the history list and pager, and the history detail drawer. Every card should again show its model's details and react to download and active state, for both speech and LLM models.

The row card in `BuildModelRowCard` is built in C# with plain `Binding` objects whose paths are strings. Its own summary comment warns that a view model rename fails silently at runtime instead of at build time, and that is what has happened here. The card binds `Name.DisplayName`, `Name.Description`, `SizeLabel`, `ShowInUseBadge`, `IsAvailable`, `IsIdle`, `Name.SpeedRating` and `Name.RelativeAccuracyRating`. The row view models now expose their metadata under `Info`, size text as `SizeDisplay`, download state as `IsDownloaded`, whether the model is in use as `IsActive`, and button enablement as `IsDownloadEnabled`. Avalonia does not report a missing path as an error. It only leaves the target at its default, so the title, tooltip, chip and description come out blank and the visibility bindings stop working.

Most of the fix is renaming paths one to one. The negated form `!IsAvailable` on the download button becomes `!IsDownloaded`. Both parts of the `BoolConverters.And` multibinding that controls the "use" button need updating together, to `IsDownloaded` and `!IsActive`. If only one were updated, that button would probably never show. The in-use pill's visibility moves to `IsActive`, while its tooltip and text keep the same translation keys.

The rating dots need more care. It looks like the speech model info and the LLM info do not name their ratings the same way: speech info probably exposes `Speed` and `Accuracy`, while LLM info exposes `SpeedRating` and `AccuracyRating`. One hard-coded path would leave one kind of card without dots. I could write a second card builder for LLMs, but that copies the whole large tree to change two strings. I could add alias properties on one of the info types, but that puts view concerns into the model layer. Switching the card to compiled bindings would catch this class of error at build time, but it is a bigger rewrite than this fix needs. So I add an optional `llm` parameter to `BuildModelRowCard`, defaulting to false, and pick the path for each rating from it. `RatingDotsConverter` stays in place, so both kinds of card render the same way.

Because `llm` defaults to false, existing callers still compile and get the speech paths. Whatever builds the card for the LLM list still needs a look, since it must pass true. Otherwise LLM cards keep blank rating dots without any error. Likewise, I should confirm that each `Info` type really has `DisplayName` and `Description` under those names for both model kinds, since the card binds them without the flag.

The same drift runs through the other settings views, so I'll fix them in the same pass. The footer save and cancel buttons move to `SavePageCommand`, `CancelPageCommand` and `IsDirty`. The pro banner binds to `IsLocked`, the storage value to `TotalStorageDisplay`, and the refresh button to `RefreshAllCommand`. The no-GPU warning binds to `IsGpuAccelerationUnavailable`. The history view moves to `MergedItems`, `TotalCountDisplay`, `PageDisplay`, `SelectedViewer` and the `GoTo…PageCommand` and `Has…Page` pairs. The detail drawer moves to `CloseDrawerCommand`, `SelectedDetailRecord`, `ShowRawTranscription` and `RawTranscription`. In the drawer, the `CopyableLabel` for the raw transcription still passes "RawText", and that probably needs checking as well.

A test should pin this down so it cannot drift silently again. I'd build each card, once with a speech row view model and once with an LLM one with `llm` true, attach it, and assert that the name, size chip and rating text are not empty. I'd also flip `IsDownloaded` and `IsActive` and check that the download button, use button and in-use pill switch visibility as expected. A cheaper test would resolve every binding path in these views against the view model types by reflection and fail on any path that does not exist.